The generated C# for the entre-empresas envelope procedure is full of casts that change nothing: numeric values wrapped in (decimal) before formatting, long values cast back to long, DateTime.MinValue cast to DateTime, and a message string cast to string. The same clutter appears in the procedures it calls or is called by. This noise makes the code harder to read and review. The generated text should be cleaned of these no-op casts while the program behaves exactly as before: the same log lines, debug parameters, envelope file name, XML splicing and id handling.

The procedure builds an inter-company envelope for a given company, date and cabinet id. Along the way it logs parameters through prcdebugfile, writes "Encontro : ..." to the console, adds a "sobre id generado" message, counts invoices into the caratula, splices the collected invoice XML into the envelope XML 25 characters before its end, and builds the file name as "Sob_" + RUT + "_" + date + "_" + id. Nearly every numeric value passed to StringUtil.Str is first wrapped in (decimal)(...). Lengths are computed with (long)(StringUtil.Len(...)). The id obtained from getsobreeeid goes through GXt_int2 with a (long) cast on each side. Initialisations read (DateTime)(DateTime.MinValue), and the error text is (string)(context.GetMessage(...)).

None of these casts does any work. Long to decimal, int to long and int to decimal are implicit widening conversions in C#, so the compiler already inserts them. Casting a long to long, a DateTime to DateTime or a string to string is an identity conversion. The casts are just noise that hides the few conversions that matter.

I am removing only the casts that are either identity or implicit widening, and keeping every narrowing cast. The (int)(AV18largo) and (int)(AV18largo+1) arguments to StringUtil.Substring stay, and so does (int)(AV17largoTot), because those convert long to int. The (int)(A309SobreEEIdEmisor) assignment to Idemisor stays for the same reason. I am not touching the surrounding logic or types either. Changing a variable's declared type just to drop a cast would change behavior in ways that are hard to review. For the Cantcfe assignment, dropping (int) is only correct if AV9cantidadFacturas is already an int. It probably is, but the compiler has to confirm that. If it is a long, the cast has to stay.

The main risk is overload resolution on StringUtil.Str. Today every call sees a decimal. After the cleanup, calls see a long (empresa id, cab id, sobre id) or an int (the yyyymmdd expression in the date-string procedure). If Str has overloads for both decimal and double, a long argument could be ambiguous, or could bind to a different overload than before. That needs a look. A double overload could also format large 18-digit ids differently from the decimal one. The same check applies to NumberUtil.Val now receiving args[0] directly, which is fine as long as args is a string array.

The related procedures get the same treatment so the style is consistent. This covers the batch entry point that calls prcgenerarsobreee and prints "Sobre generado" and "No existe la empresa", numerica12string with its zero-padded 12-digit output, the date-to-string helper, and the sobre id allocator, where A236SobreEEId+1 and the literal 1 assign straight to AV10sobreEEId. In each case I verify that the right-hand side already has the target type or widens to it.

A test should pin down the text outputs byte for byte. For a known company, date and cab id it should check the debug parameter string, the console "Encontro" line, the generated envelope file name including the 12-digit zero-padded RUT and 8-digit date, and the spliced XML, which depends on the length arithmetic. It should include an id near the 18-digit width to catch any formatting drift, and cover getsobreeeid both when no previous envelope exists (result 1) and when one does (last id plus 1).